The image-path converter in NavInfrastructure names its local variable with a misspelling that hides what it holds. This makes the converter harder to read, and it fits a wider cleanup of unclear or misspelled names across the library. The result should be clearer code with unchanged behaviour.

The Convert method casts value to a string held in a local named pathimagesorce. That name is misspelled and all lowercase, so it is hard to see that it holds the image source path. If the string is null or empty, the method falls back to parameter as a string, or else to the default folder.png resource path. It then builds a 20 by 20 Image whose BitmapImage uses a relative Uri from that string. I want to rename the local to pathImageSource and nothing else. It is a local, so no callers or bindings depend on it.

The nested if/else without braces is easy to misread, but I will leave it as is, because this pass is rename-only. The cast, the fallback order and the Image dimensions all stay the same. No new tests are needed. An existing check that null, empty and parameter inputs still produce the expected Uri would cover it.